During the Opportunity minigame, tapping the pop-ups that come from the pool does not behave as it should. A tapped pop-up should add to the minigame total and leave play. Right now players cannot reliably collect what the minigame offers.

In LoadPrefsAndConfigure, protoTappable.SetupPrefab() runs once on the prototype, and then the pool is filled with clones of it. The comment assumes every pooled copy "starts with its collider found and turned off." The turned-off state does carry over, because the collider component on the clone is disabled. The found reference probably does not, likely because it is not a serialized field. So each clone has a disabled collider but no link to it. When a pop-up is activated, its collider is probably never switched on, and taps never reach it.

The fix is to have each clone call SetupPrefab() itself after it is parented, so it finds its own collider. I keep the prototype call so that clones still begin with the collider off. Copying the reference from the prototype would be wrong, because that would point at the prototype's collider. It is worth checking whether objects the pool creates later, beyond poolInitialCount, need the same call. A test should start the minigame, tap a live pop-up at its position, and check that miniCurCumulativeTotal rises and the pop-up leaves objTappables.